The code that builds the year-month string sFecha for a baja wraps values that are already strings in redundant Convert.ToString calls, which makes it harder to read. I want it simplified, and the output must stay exactly the same: the year followed by a two-digit month.

Right now sFecha is built from iAnio.ToString() and iMes.ToString(), and each of those results is passed through Convert.ToString. That call does nothing to a value that is already a string, so the wrapping is just noise. If the month's string has only one character, the value is rebuilt with a "0" between the year and the month. The comment above it says month 3 should give the year followed by "03". I plan to remove only the extra Convert.ToString wrappers. I'll keep the length check and the concatenation as they are, so the behavior doesn't change. I'm deliberately not switching to a format string here, because that would be a real change, even if a small one, and this cleanup should stay behavior-neutral.

The same kind of tidy-up fits in the nearby mapping code: casts like (String) on values that are probably already strings, and a (short) cast on iCveEstatus. I still need to check that each source type really matches the target there before I drop a cast. A test should fix both cases: a one-digit month such as 3 must give the year plus "03", and a two-digit month such as 11 must give the year plus "11".